Opening a calculation file fails if another program already has that file open for reading. Also, when an Open is cancelled or fails, the form is left cleared, and a later Save silently writes that empty form over the last file. Opening should work on shared files, and Save after a cancelled or failed Open should ask for a file name instead of overwriting.

Today the file-open path builds its FileStream with FileMode.Open and no access argument. That asks for read-write access, so it is refused when another process holds the file open for reading and shares only reads. Passing FileAccess.Read is all the reader needs, and then it can open a file that is shared for reading. The open handler also calls ClearSystemInfo before ReadHarmonicInfo and throws away the result. If the open is cancelled or fails, saveFileName still names the previous file, and menuItemFileSave writes the cleared form over it.

ReadHarmonicInfo already returns a bool. When it returns false I'll set saveFileName to null, so Save probably falls through to the save-as dialog. I'd rather do this than restore the old form contents, because the comment already accepts that a cancelled open leaves the form cleared. A test should do four things. First, save a file. Second, open it while another stream holds it with FileShare.Read. Third, cancel an Open. Finally, check that Save shows the save dialog and that the file's bytes are unchanged.